The shared helpers are being moved out of CommonUtils into DesignerUtilities. Several places still call the old class: the framework-installed checks in the application info step, plus path lookups and event logging elsewhere. They need to call the new class, so the designer keeps compiling and behaving the same.

When the wizard validates the selected target framework, ApplicationInfoStep checks whether that runtime is installed. For v2_0 it calls CommonUtils.IsFramework20Installed(), and for v1_1 it calls CommonUtils.IsFramework11Installed. If the runtime is missing, WizardUtils.ShowConfirm asks the user whether to continue. Those helpers are moving to DesignerUtilities under the names IsNet20Installed and IsNet11Installed. I only swap the calls. The branch structure, the dialog titles and the message text stay as they are. I also add explicit parentheses to the 1.1 call to match the 2.0 call. I'm not adding a local wrapper or a forwarding shim on CommonUtils, because a shim would leave two homes for the same helper.

The same rename applies in other files. GetCodeCustomizationsPath and GetDataAccessPath now come from DesignerUtilities, and LogEvent becomes WriteEventLog with the same arguments. I still need to confirm that DesignerUtilities exposes exactly these signatures, then search for any remaining CommonUtils references. A test should check that each framework check returns the same result as before, so that the confirm prompt appears only when that runtime really is absent.